The settings window reads the hotkey configuration into locals named Modkey and Allkey. These names are misleading: "Allkey" is only the letter key, and neither name matches the "ControlKey" and "Key" entries they come from. The hotkey registration code already uses clearer names for the same values. The settings code should be just as readable, with no change in behaviour.

When the settings window opens, it reads two values from the XQSimpleTranslationCfg section. ControlKey defaults to "Alt" and Key defaults to "T". It then walks the items of CmbControlKey and CmbKey and selects the entry whose ToString() matches each value. The logic works. The trouble is naming: Modkey and Allkey are PascalCase locals that don't follow the INI keys. "Allkey" in particular suggests the whole key combination when it holds only the letter. The code that registers the hotkey reads the same two values into controlKey and key. Using those names here makes the two places read alike.

This is a pure rename of the locals to controlKey and key, plus updating the two comparisons in the selection loops. Nothing else in the method changes. The matching is still an exact, case-sensitive string comparison against the arrays { "Ctrl", "Alt", "Shift" } and "A" through "Z". An unmatched stored value still leaves the combo unselected, and I'm not touching that. A test only needs to confirm that stored values such as "Ctrl"/"Q" and the defaults "Alt"/"T" still preselect the right items.